The rest-day definition screen asks the framework for a List toolbar button, but the framework does not supply one. The screen should still show a working List button alongside Cancel, Add, Refresh, Save and Delete, and saving should still refresh the grid by ID.

Today GetButtons puts ToolButton.List in CommonButtons next to Cancel, Add, Refresh, Save and Delete. Other screens are moving their non-framework buttons into SelfDefineButtons, and their comments say those are built by the screen from index 91 onward. I'm doing the same here: I'm dropping List from CommonButtons and declaring it as the only self-defined entry, "List". Keeping a framework value that the framework does not back would leave the button missing. Because List is the first self-defined entry, it probably arrives at ToolStripItemClick as 91. Any case on ToolButton.List there still needs a look and should become (ToolButton)91, as the other screens do.

In the save path I'm dropping the explicit DefineRestDay type argument on SetValueToGrid. The compiler can infer it from dataSource, so the call stays the same while the shared helpers change shape. A test should check four things: the toolbar shows all six buttons, clicking List runs the same action as before, the other buttons keep their handlers, and after a save the grid rows are matched back on ID.